Selecting a tax return by its index picks the wrong row in the tree whenever a couple comes before the target, and sometimes the target couple itself is wrong. The intended return, a single filer or a couple's first partner, should be highlighted wherever it sits in the list.

The loop walks TaxPayers[0].Children and keeps a return counter, cuenta, where a couple adds 2 and a single entry adds 1. When the counter matches idx, it turns that counter into a tree row with a fixed offset: cuenta + 2 for a couple and cuenta + 1 for a single. The existing comment admits this only holds if no couple comes earlier. In the tree a couple probably takes more rows than the two returns it counts for, since its parent row sits above the partners' child rows. So the gap between return count and row number probably grows with each couple already passed, and the offset drifts.

Rather than adjust the arithmetic for every layout, I'll ask IndexOfTP for the flat row of the node itself: tpp.Children[0] for a couple, tpp for a single. That depends on IndexOfTP giving the row index of the expanded tree that SelectRow expects, which I still need to check. Tests should cover a single after a couple, a couple after a couple, and a first entry of each kind.